The HUD wrapper type does not build: one file declares HUD as a partial class while another declares it as a plain class, and the field declarations are split across both. I want a single, consistent partial HUD whose fields each live in exactly one place. This file should keep only the nested CustomMessage type, with documentation matching how messages are stored now.

Right now this file declares HUD as partial. It holds a Fields region with the camera target, current weapon, character controller, main camera, canvas group, the customMessages list and customMessageCache queue, the lower-left and lower-right item lists, the coroutines, the quick-info action, and the static warPlaneItemAmount. The other HUD file declares the same type without partial, which C# rejects. It also carries its own block of fields, such as the crosshair images, the HUDValueItem bars, the squad and melee Il2CppReferenceArrays, and the static scriptingDeactivated. With fields spread over files that disagree, it is hard to keep the wrapper's layout straight.

I am making every declaration partial and taking the field blocks out of both files, so the fields are probably declared together in one place. This file keeps only CustomMessage. Its summary spoke of an Il2Cpp List and Queue "below". Those are gone from here, and messages are now kept in the HUD's Il2Cpp dictionaries, so I am rewording the summary to say that. CustomMessage still has to derive from Il2CppSystem.Object for that storage to work. I still need to check that every removed field, including the two statics, is declared exactly once elsewhere, with the same name and type. I also need to check that the pointer constructor stays in the other file and that nothing still refers to the old list or queue. A build, plus a check that the fields still resolve at runtime, should confirm this.